Several getters and methods in the shell code assign a result to a local variable only to return it on the next line. The keyword-list property over the preview editor does this. The tidy-up should make these return the expression directly, so the code reads more cleanly, while leaving behaviour unchanged.

The keyword getter returns an empty sequence early in one case. Otherwise it splits previewEditor.Text on carriage returns and line feeds and trims spaces, semicolons and line breaks from each piece. It drops blank entries, removes duplicates case-insensitively with InvariantCultureIgnoreCase, materialises the result with ToList, and stores it in a local named result before returning it. The local adds nothing. It is the same assign-then-return pattern found in GetByIdAsync and in the citation style query method, so I am cleaning them up together.

I am returning the chain directly rather than restructuring the query. The anonymous type that carries an unused "original" field is also clumsy, but changing it is outside this purely cosmetic pass. I am keeping the ToList call so the result stays eagerly evaluated. Behaviour is identical, so keyword extraction still handles blank lines, trailing semicolons, and duplicates that differ only in case as before.